The integrity check with AutoCorrect on does not reliably bring a damaged database back into line with the schema snapshot. A missing table gets created, but the checks that follow do not act on it. Rebuilding a table whose column type differs fails for types such as int or decimal. A failed column creation can still be reported as success. Index drops can run against the wrong database. Unlocking the database mutex reports the wrong outcome. The check should repair every difference, keep existing rows, and report honest status, so that a second run finds nothing to fix.

When a table is missing, the check calls CreateTable and then goes straight on to the column, key and index checks that use cTable. cTable was looked up before the table existed, so those later checks work on nothing, or on stale state. The SQLDMO Tables collection is also cached. My fix is to call m_cSqlDatabase.Tables.Refresh(true) right after the create, then fetch cTable again by name and owner. That way the rest of the pass checks the new table in the same way it checks an existing one. I could skip the later checks for a new table instead, but then keys and indexes added in those steps would never reach it.

The column rebuild builds a CAST list to copy rows across. Today it always appends "(Length)" whatever the data type. That is fine for varchar(20), but for an int it produces something like int(4), which SQL Server rejects. For decimal and numeric, Length is the wrong size altogether, because they need precision and scale. I will decide from the lowercased type name. Names ending in "char" or "binary" get the length, which covers char, varchar, nchar, nvarchar, binary and varbinary. Decimal and numeric get NumericPrecision and NumericScale. Everything else gets no size. I still pass the original DataType text into the CAST. One edge case still needs a look: a snapshot length of -1 for max types would come out as "(-1)". I should also confirm that the snapshot really has NumericPrecision and NumericScale columns on every row.

In both column-creation loops, bRetVal is plainly assigned from CreateSingleColumn. A comment even notes that the last result overwrites any earlier failure. So a table whose first column fails and whose last one succeeds is reported as valid. Switching to &= makes one failure stick for the whole loop. This relies on bRetVal starting out true, and I need to check that at both places before relying on it.

The index-drop routine opens a fresh SqlConnection and issues DROP INDEX statements. These are probably unqualified by database, so they run in whatever database the login defaults to, likely master, and not in the one being checked. Calling connect.ChangeDatabase with m_cSqlDatabase.Name right after Open fixes that with no need to rewrite each statement. Other routines that open their own connection probably have the same problem, and they are worth a pass.

The mutex unlock ignores the result of ExecuteQuery and always claims success. It also passes bSuccess as the second argument of SendMessage, which I take to be an error flag, so a clean unlock probably surfaces as an error. I will capture the return value, choose the success or "ERROR: Unable to unlock" message to match, and pass !bSuccess. A test should damage a freshly created database by dropping a table, dropping a column and altering a column type. It should then run the check with AutoCorrect on and expect exactly one message with ErrorStatus false. The existing rows should survive, the recreated table should be usable, and a second run should report a match. Separate tests should confirm that the unlock no longer reports an error on success.